A non-looping particle effect never reports itself as no longer alive. Its elapsed time only advances inside an Update method that Unity never calls, because the class is not a MonoBehaviour. So the duration-plus-one-second check never trips, and finished one-shot effects are never cleaned up. Alive should reflect the real time elapsed since play.

Right now FxParticleSystem keeps mElpasedTime and only grows it in Update by adding Time.deltaTime. The class implements IFxElement and is not a MonoBehaviour, so Unity never invokes that Update. Play resets the counter to zero, and nothing else bumps it. Alive then compares a permanently zero value against mParticle.main.duration + 1f, and for non-looping particles that check always returns true. Looping particles are unaffected because they return true regardless.

Rather than depending on something to tick the element every frame, I'll record Time.time in a new mPlayTime field when Play runs. Update will derive the elapsed time as the difference from that timestamp, and Alive will call Update before comparing, so the value is fresh whenever it's queried. Querying Alive more or less often then can't skew the result. A test should play a non-looping particle, advance time past duration + 1, and check that Alive flips to false. Calling Play again should reset the window.